Some local variables in the P2P configuration code have misleading names. In the error handler, a local called `Text` holds the message shown in the InfoBox. That name is easy to confuse with, and may hide, the control's own `Text` property. In `InitiliazeDONames` and `ShowSettings`, a local called `Subscribed` holds the saved subscription state, but it reads like a member rather than a temporary snapshot. I want clearer names for these locals so the code is easier to read and maintain. Behaviour must not change.

Today `InitiliazeDONames` and `ShowSettings` both copy `mSubscribed` into a local named `Subscribed`. They then call `UnsubscribeToEvents`, refill or set the controls without firing the edit handlers, and call `SubscribeToEvents` again only if that local was true. The error path builds a string named `Text`, choosing the Address Book wording when `errorFlags == 2` and the generic error code wording otherwise. It passes that string to `Infobox.InfoBox`, shows the dialog and then calls `SendReadP2P`. The logic works. The trouble is the names. This class is probably a form or user control, so a local called `Text` likely hides the inherited `Text` property, and anyone skimming could think the control's caption is being set. A PascalCase local like `Subscribed` also looks like a property next to the `mSubscribed` field.

I'll rename `Subscribed` to `wasSubscribed`, which says it is the state captured before unsubscribing. I'll rename `Text` to `message`, which says what it is and no longer clashes with the property. I can't drop the snapshot and test `mSubscribed` directly after the handlers are off. `UnsubscribeToEvents` probably clears that flag, so the value has to be saved first, and the new name makes that intent explicit. I'm leaving `Dlg` and the rest of the file alone to keep this a narrow rename.

Nothing outside these methods refers to the locals, so no other file needs changes. A test, or a quick manual check, should confirm two things. Handlers come back after `ShowSettings` and `InitiliazeDONames` only when they were subscribed beforehand. The InfoBox still shows the same title and message for `errorFlags` 2 and for other non-zero values, followed by a read request.